Photo Awe should stop managing a Windows login entry for itself. Today it writes or deletes a "phot-awe" value under the user's Run key on every launch and whenever the run-at-startup setting changes. That behavior and its test, which touches the real registry, should go.

Right now `common_util.apply_run_at_startup` opens HKCU\Software\Microsoft\Windows\CurrentVersion\Run. If `sett.inst.auto_run_at_startup` is on, it sets "phot-awe" to the quoted entry assembly path followed by " startup". Otherwise it deletes that value, and it logs any failure. Two places call it: app startup, right after `MainWindow` is created, and the settings change handler on `nameof( sett.auto_run_at_startup )`. So every launch rewrites the registry. I'm dropping the feature whole: the helper, both callers, and the test `run_at_startup_registers_a_login_start_only_while_on`. The test flips the setting and reads the user's live Run key, so it depends on the machine it runs on.

Still to check: whether the `auto_run_at_startup` setting and the "startup" argument handling in app.xaml.cs are used anywhere else. I also need to note that a "phot-awe" value already written on a machine is no longer touched by the app. In the kit-download test, the file names change from the "photawe" prefix to a neutral "kit" prefix. The assertions are otherwise the same.